The game-over screen script is hard to follow because of misleading and throwaway names. The flag that decides what the "buy something" button does is called `boughtFemale`, but it is set when the female-character offer is being shown, not when anything has been bought. Anyone reading `BuySomethingButtonOnClick` assumes the wrong thing. Several locals also have cryptic names (`f`, `tItem`, `tVal`). I want these renamed so each name says what it holds, with no change in behaviour, so the next person working on the game-over offers doesn't misread the logic.

The game-over script picks what to advertise in the buy-something slot. It fetches the last unlocked item from `AchievementsManager`, then clears `boughtFemale` to false. In one branch it turns on `buySomethingButtonGroup`, hides `nowUnlockedHeaderText`, turns off the sale icon and sets `boughtFemale` to true. Later, `BuySomethingButtonOnClick` reads the flag. When it is true, the click plays the button sound and calls `GameHud.GetInstance.BuyFemaleAndPlay()`. Otherwise it goes down the other path. So the flag means "the slot is currently showing the female offer". It is not a record of a purchase, and the purchase is what the click triggers. The current name reads the other way round, which is the real problem here.

I'm renaming the field to `showingFemaleOffer`. That name describes the state at the point it is set and the point it is read. I considered something tied to the click, like "clickBuysFemale". But the flag is set where the offer is being displayed, and the click handler already spells out what happens. A name about the display state fits both places. The field is a private bool with no serialization attribute, so Unity shouldn't have stored data under the old name. Still, I should search the project for the string `boughtFemale` in case anything refers to it by name through SendMessage or reflection. I doubt anything does.

While I'm in the file, I'll fix the other cryptic locals, since each sits in code I had to stop and decode. The `FetchSettings` instance in the setup method becomes `settings`. That method reads `ShowTwitterButton` with a default of true to toggle `twitterButton`. The item from `StoreManager.instance.GetRandomBuyable(true, true)` becomes `buyable`. It drives the sprite, product name, price text and sale icon in the fallback branch. The currency check there keeps the "[ " prefix for Bucks and the ">  " prefix otherwise. The float from `HUDFPS.instance.StopAndGetAverage()` becomes `averageFps`. It feeds the fps label, `fpsTotal` and `fpsCounts`, and the NaN guard stays as it is. I'm leaving `item` alone because it is already clear enough.

These are all locals or a private field, so every use is inside this file. I need to catch every occurrence, and the compiler will flag any I miss. The debug `print("RIGHT BEFORE " + ...)` in the click handler prints the flag's value, not its name, so its output doesn't change. I'm keeping it because removing it isn't part of this task. The indentation mixes tabs and spaces in places. I'm leaving that as is to keep the edit focused on names.

One edge case to keep in mind is the reset order. The flag is cleared before the `item != null` check, so every path that doesn't take the female branch leaves it false. That includes the random-buyable fallback. The rename keeps that ordering intact. Nothing should change for a second game-over in the same session either, because the reset runs every time this setup runs.

Testing is behavioural equivalence. When the female offer is displayed, clicking the buy button should still play the sound and call `BuyFemaleAndPlay`. When a random buyable or the last unlocked item is shown, the click should take the other path. The fps label should still read as one decimal followed by "fps", and NaN averages should still be skipped. The Twitter button should still follow the `ShowTwitterButton` setting.